In a predicate chain, two comparisons of the same kind on one property, such as `x.Age > 1 && x.Age > 5`, make the two-argument "between" rewrite claim the pair and then fail to build it. The rewrite should fire only for a real lower/upper pair. Repeated comparisons of one kind should instead be rewritten separately.

Today `CanBuild` counts every operation whose `Type` is either `LeftType` or `RightType` and accepts when that total is exactly two. Two operations of the same type and none of the other also pass this check, as the old doc comment admits. `Create` then looks for one of each kind, finds no pair and can return null. The builder claimed the operations but produced nothing, so a chain like `x.Age > 1 && x.Age > 5` is mishandled instead of becoming two single-comparison helpers.

I will change the check to require exactly one `LeftType` and exactly one `RightType`. Then whenever `CanBuild` is true, `Create` has its pair. Relaxing `Create` to tolerate a missing side would only hide the mismatch. The test that matters is `TwoComparisonsOfOneKind_AreRewrittenSeparately`: the two same-kind comparisons must be fixed into separate helper calls, not into a between call. `PredicateChain_IsRewrittenToHelperCalls` should still yield `ExclusiveBetween(x => x.Age, 18, 65)`.